The ProfileEditor's API client field is still called `api`, which breaks the project's convention of underscore-prefixed private fields. Every nested helper reaches it as `editor.api`, so at a glance it reads like a public member or a local and not like the editor's private state. The field should be renamed to follow the convention, with every use across the partial class updated. Behaviour stays exactly the same: consent saving, exit documents, successor lines, rollback and exit-mail drafting all make the same calls as before.

ProfileEditor is a partial class whose nested helpers keep a reference to the editor and call the backend through `editor.api`. The calls are AddClientConsentAsync and UpdateClientConsentAsync when saving consent, UpdateServiceDocumentAsync or CreateServiceDocumentAsync for date-of-exit documents, CreateServiceLineAsync when CreatesSuccessor() holds, DeleteServiceLineAsync inside a Continuation.Begin() block to roll back a created line, and GetServiceLineExitMailAsync for the exit-mail draft. The field name is the only thing that looks out of place. Everywhere else private fields carry a leading underscore, so `api` reads like a public member.

My plan is a plain rename to `_api`. I'm not adding a property or accessor. The nested types can already reach private members of the enclosing class, so there's nothing to gain from widening access or wrapping it, and the field stays private as it is. Because the class is partial, the declaration and probably the constructor assignment live in another part. I need to change that declaration and then find every remaining `api` reference across all the partial files, not just the helpers here. The compiler will flag any I miss. I'll also check whether any reflection-based or serialization code uses the field name as a string. A quick search should settle that, though I doubt there is any.

Control flow doesn't change. The null check on `consent`, the success and rollback paths, and the Continuation scope around the delete all stay as they are. There's no new behaviour to test, so the existing tests for consent saving, exit documents and rollback should pass untouched. If any test double or fixture reaches into the field by name, it needs the same rename.